On the passenger-run levels (11 and 39), a run ends when the time runs out, and that ending can still count as a pass. Today such a pass is scored as late against the level's time, which penalises it and adds lateness feedback. A pass that comes from the timer expiring should be judged as on time, the same as a level with no time limit.

Right now JudgeTime only returns the full 1f, with the "No rush on this flight" feedback, when there is no loaded level, the level isn't timed, or its TotalLevelTime is zero or less. In every other case it goes on to judge the time used against the level's time. On the passenger runs the run ends because the clock hits zero, so the time used always reaches the full level time, and the added stage time probably pushes it past. Those passes then get judged as late even though running out the clock is how they are meant to end. The simplest fix is to add one more condition to the early return in JudgeTime: TimerManager.Instance.TimeRemaining <= 0f. It goes next to the checks that are already there, and I don't need to single out levels 11 and 39 by number.

The test for three complete flights in ResultsTests has to fit this case. I'll set LoadedLevelPrefab.TotalLevelTime to 1f so the run goes past the level's time, the way the added stage time does. Then I'll let TimeRemaining run from 0.5f down to zero. The test should check that the pass gets the full time judgement with no lateness penalty, and that it keeps the 1500 bonus for each flight on top.